In the email hops grid, rows added through the plain branch of the row-adding code show empty image cells: no hop icon, no arrow and no server icon. The hop path should read visually like the other rows, with every image column showing its icon.

In the else branch, the row is added to dgv_HopsControl with null for the first, third and fourth cells. Only SourceIP, DestinationIP and Time get values. The alignment of colImageArrow is then set to MiddleCenter, which does nothing useful while that cell holds no image. A null value in an image column probably renders as a blank or placeholder, so the hop path looks broken. The fix is to pass the column images instead: ColHopImage.Image, colImageArrow.Image and colServer2.Image. Each column already carries the icon it is meant to show, so reusing it avoids loading resources again and keeps the icons matching the column design.

I still need to check that those columns are DataGridViewImageColumn instances with Image set. If Image is unset, the result is null again. The other branch above this one should also be looked at for consistency. A test should add a hop through this branch and assert that the three image cells are non-null and that the arrow cell stays centered.